Two helpers in the image-processing module don't do what callers expect. ConvertTo8bpp returns an 8-bit indexed bitmap of the right size and resolution, but every pixel is left at index zero, so the picture is lost. Base64ToImage takes an error-message argument that never reaches the caller, so a failed decode can't be explained. The conversion should keep the source image, with each pixel shown by the closest colour the indexed palette offers. Callers should get back the error text when decoding fails.

ConvertTo8bpp creates a Format8bppIndexed bitmap and copies the resolution, but never writes any pixel data. Its own comment admits it returns the right dimensions "but no bits". Base64ToImage declares sErr without ByRef, so it is passed by value. Whatever the function writes into it, probably in its Catch block, stays local and never reaches the caller. Marking the parameter ByRef fixes that. I still need to check that callers pass a variable they can read back afterwards.

Indexed formats can't be drawn on with a Graphics object, so the practical route is to fill the pixel data directly. I lock the target bitmap for writing and build one row buffer of data.Stride bytes. For each source pixel, read with GetPixel, I pick the palette entry with the smallest squared RGB distance. Then I copy the whole row to Scan0 plus y times Stride. I use whatever palette the new bitmap already has instead of building an optimised one. That keeps the change small, at some cost in colour quality. GetPixel is slow, and the nearest-colour search loops over the whole palette for every pixel. So I cache results in a Dictionary keyed by ToArgb, which helps most on images with few distinct colours. Alpha is ignored in the distance. The row buffer is reused, and its padding bytes beyond Width stay zero. Assigning the loop index into a Byte relies on the palette having at most 256 entries, which an 8bpp palette does.

A test should convert a small bitmap of known colours and check several things. The result should be 8bpp indexed and keep the source's size. Each pixel's palette colour should be the nearest match, so a colour that exists exactly in the palette comes back unchanged. A second test should pass an invalid base64 string to Base64ToImage and expect sErr to be non-empty.